In the module calculation tests, two tests (the soda ash user-specified quantity cost line and the polymer pump re-tick test) spell out every view model and enum type with its full AMDTreat.ViewModels namespace. This makes the arrange steps long and hard to scan, and it stands out from plain test code. The tests should read with short type names while building the same view models, setting the same values and asserting the same results.

Right now SodaAshUserSpecifiedQuantityCostLine builds its view model with a fully qualified AMDTreat.ViewModels.SodaAshViewModel and picks the consumption option through the same long prefix on RadioButtonsChemicalConsumptionOptionsEnum. PolymerPumpCostComesBackWhenReticked does the same for PolymerViewModel and its RadioButtonsPolymerOptionsEnum, twice in a row, because it flips the option from emulsion to dry. The namespace noise pushes the values that matter, the options and quantities, off to the right, so it is harder to see what each test is exercising.

I plan to drop the AMDTreat.ViewModels prefix at each of these spots and refer to SodaAshViewModel and PolymerViewModel directly, with their nested enums reached through the short type name. This only compiles if the namespace is already imported in this file or the test class sits in a namespace that resolves it. My edits stay inside the two test bodies, so I still need to check the file header. If the import is missing I will add it there rather than keep the long prefix. I also need to check that no other type named SodaAshViewModel or PolymerViewModel is visible here, which would make the short names ambiguous.

Behaviour must not move. Each test still passes null to the constructor, sets the same properties in the same order, and keeps its assertions: the polymer test still expects 4000m for CalcTwoDiaphragmPumpsEstimate. The polymer test relies on setting the option twice with pumps unticked and then re-ticking them, so I keep that order exactly. No new test is needed. Both existing tests passing unchanged shows the rename is purely cosmetic.